The `Tutorial()` method in `gGame` casts the results of `GetComponent<Text>()` back to `Text` on every line. So does the star-updating code in `gLevels` with `Image`. These casts are noise and make the UI-setup code harder to read. The code should be tidied so it reads cleanly, with no change in behaviour.

In `Tutorial()`, each of the four lines looks up a child under `screenTut` ("Panel/Title", "Panel/TitleSh", "Panel/Txt", "Panel/TxtSh") and calls the generic `GetComponent<Text>()`. It then wraps the result in an explicit `(Text)` cast before assigning `.text`. The generic overload already returns `Text`, so the cast converts nothing, and the extra parentheses only clutter the line. I will drop the cast and keep the same lookups, the same `"LEVEL " + p_currentLevel` strings and the same `tutStr[p_currentLevel-1]` indexing.

I could cache the four lookups or move them into a helper. That would be a bigger change in behaviour and structure than this cleanup needs, so I'm not doing it. `UpdateStars` in `gLevels` has the same redundant `(Image)` pattern and gets the same treatment so the style stays consistent. Nothing else should change: the null and indexing risks in the old code are still there in the new. A check only needs to confirm that both files still compile and that the tutorial panel still shows the level title and text.